Tests that check what the game prints redirect the console by hand. Afterwards they swap in a fresh stdout writer instead of restoring the previous one, and some never restore it at all. That output capture should be reliable and always undone, even when an action throws, so that tests do not leak into each other.

Today the forced-ad test in SurvivalTests builds a StringWriter and passes it to Console.SetOut. Then it loops over eight game-overs, checks the captured text for "video shown: normal", and clears the builder between iterations. At the end it installs a brand-new StreamWriter over standard output. That new writer replaces whatever Console.Out was before, and if an assert fails inside the loop, nothing restores the console at all. The same hand-rolled pattern appears in the start, settings and pack tests, and some of them skip restoring the console entirely.

A shared Log helper on GameTest fixes this in one place. It saves Console.Out, captures output while the action runs, and restores the saved writer in a finally block. Capturing per call also means I no longer clear the builder between iterations: each call to Log(AdManager.instance.Gameover) returns only that game-over's output. With that, the loop body becomes one assertion, and the System and System.IO usings go away. The test should still require the normal video on game 3 and game 8, and on no other game.